If a simulation (test run) shows a warning because of wrong input, such as a missing source, a missing destination, or both paths the same, and then a real copy is started, that copy ends up handled as if it were a simulation. A real copy should always finish as a copy, whatever runs came before it.

ExecuteProcess sets processExecuted but leaves processTested alone. A simulation that stops at a validation warning, or that the user stops, keeps processTested set. Process_Exited checks processTested first, so the next real copy takes the simulation's end path. That path probably also explains the source box not being cleared. The fix that fits is to reset processTested to false at the start of ExecuteProcess, next to processExecuted = true. The other option is to chase every early return in the simulation path and clear the flag at each one, which is more fragile and misses the "stopped" case. A short comment at the reset will say why it is there.

The test should drive both GoBTN and TestBTN through each invalid input. It checks that each warning text appears, that StopBTN stays disabled, and that no a.txt lands in the destination. A normal copy then has to end as a copy, and the check for that is that origineTBX comes back empty.